The cross-section window misbehaves when it is opened with no points and a file is then loaded. With an empty point list, the graph scale and line drawing are wrong. A file whose Y range is wider than its X range gets a Y exaggeration of 0 and a flat graph. Undoing the load after scrolling the grid down fails. The add-row dialog also does not reflect a "below" position. I want this whole path to work: open empty, load, view a correctly sized graph, then undo and redo the load. I also want a test that covers it.

In the scale code, XScale and YScale fall back to 1 only when the range is exactly zero. With no points, the range is probably negative, because the min and max start from opposite extremes and never get updated. The division then yields a negative scale. The Y ratio is computed as the integer part of YScale divided by XScale. For data like X from 0 to 39 and Y from 0 to 390, that ratio is well below 1, so it truncates to 0 and the graph flattens. I'll change the fallback to treat any range of zero or less as 1. I'll also keep a ratio below 1 as it is, and truncate only when it is 1 or more. This logic appears in both SetScale and the start-up code that sets YRatio, so both places need it. Clamping to a minimum of 1 would be the other option, but then a tall range would not fit the height. Keeping the fraction makes it fit.

The drawing code calls DrawLines on DrawPoints no matter how many points there are. That call probably throws for fewer than two points. I'll draw the line only when there are at least two points, and still draw the individual points.

RebuildGrid saves FirstDisplayedScrollingRowIndex and restores it after refilling the table. Suppose the grid shows row 39 and an undo leaves zero rows. The saved index then points past the end, and setting it probably throws. I'll restore it only when it is non-negative and below the current row count.

The add-row dialog sets only the "above" radio button from Position. Setting it to false probably leaves neither button checked, so the "below" choice never shows up. I'll set the below button explicitly from Position != 0.

For the test, the window opens empty. Then it tries to add a row, which should add nothing, because interpolation needs two points. In that case the add dialog probably never opens, so the existing Answer timer would keep running and could answer some later dialog. I'll have Answer return its Timer so the test can dispose it with using. Loading needs the file dialog answered, so I'll add a helper that reads the form's aOpenFileDialog field. Through FileDialog internals it waits until the dialog form is visible, fills the file name combo box, and clicks the open button. This depends on Mono's private field names form, fileNameComboBox and openSaveButton, so it is tied to that dialog implementation.

The test writes 40 lines of "i,i*10" to a temp file and loads it. It checks that Points and the grid both have 40 rows. It checks that the Y scale text is not "0". It checks that the vertical extent of DrawPoints lies between ClientSize.Height minus 21 and minus 19, which is the box height less both margins, give or take rounding. Then it scrolls to row 39, undoes and expects 0 rows, and redoes and expects 40. The temp file is deleted in a finally block.